The share-gift test, ShareGiftShows, runs a fixed script for every case: wait 300, close, wait 301, close, wait 301. That script does not track the number of shows each save is expected to produce, so the count check on the "分享" button label is fragile. The script should give each case exactly as many show windows as it expects, plus one.

Right now ShareGiftShows appends the same hard-coded sequence to Start no matter what the InlineData expects. The script is "wait 300, click BtnClose, wait 301, click BtnClose, wait 301". That fixes two close clicks for every case, even when shows is 0. It also starts with a 300-second wait, which may sit right on the gift's timer boundary. I want the script to follow the expected count. So I'll build it from Start and loop from 0 up to and including shows, each time appending "wait 301" and then a BtnClose click. That gives shows + 1 windows, so a case with 0 expected shows still gets one window in which an unexpected gift could appear and be counted.

Every wait becomes 301, which moves the first wait off the 300 boundary. The assertions stay the same: the number of "GiftShowScript/UIPanel/lbBtnLook: 分享" matches equals shows, and no Exception appears. Timing changes in other test files go along with this, but this test needs nothing beyond the script it builds.